Beating the record on a saved map does not work properly. Each record comparison uses blank goal values rather than the two players' real results, so the winner is essentially arbitrary. The caller is also never told when the new result wins. Changing a map's goal type clears the old records but leaves their keys behind, which can desync lookups. Finally, two maps that differ only in goal value are treated as equal. I want a better result to be kept and reported, and a new goal type to start with a clean set of records.

The segment comparison in MapWinStruct puts the incoming segment and the stored segment at the given index into an array. For each one it builds a name plus a first and second value from REC_1V and REC_2V for the current goal. Those value objects are never filled from the segments' BestValue and SecondValue, so both entries carry the same default numbers. The ordering then decides nothing meaningful. The stored segment is overwritten with whichever entry comes first, and the method always returns false. I will load each value object with the segment's own numbers via m_setvalue, casting BestValue and SecondValue to int. Then LowerBest and the ordering work on real data. The method will return whether the winner is the incoming segment, which means comparing gga by reference with gaac2[0]. Both come from the same projected array, so reference equality holds. On a full tie the incoming segment is listed first, so if the ordering is stable it probably wins. That is acceptable to me.

When assignGoal differs from the new goal type, winSegments is reset to an empty array but winKeys is not. The old keys would then point past the end of the empty segment list or at the wrong segment. I will clear winKeys at the same point so the two stay in step.

MapParamsStruct.Equals compares goal, difficulty, bonus and goalBackValue, but it ignores goalValue. Maps that differ only in target would therefore be treated as the same. I will add a SequenceEqual check on goalValue.

A test should play a time-goal map twice, scoring better the second time, and confirm the stored BestValue matches the better score. It should then set a segment for a different goal type, check that the call returns true and the new name can be read back, and check that the old time lookup reports -1.